When a type's base list names an interface through its module, as in "Shapes.IShape", the language server's interface lookup fails. It finds no declaration, reports the qualified name as if it were a separate interface, and never follows that interface's own base interfaces. Qualified and unqualified references should resolve the same way, so that features relying on a type's full interface set behave consistently.

GetAllInterfaces walks a type's base list. For each entry it takes NameToken.Text, looks up a declaration with that name among the types of the given documents, yields an InterfaceReference when the entry is an interface or unknown, and recurses into the declaration's BaseTypes. The lookup keys on the raw token text. A module-qualified entry such as "Shapes.IShape" probably matches no declaration. The entry is then treated as an unknown interface under its qualified name, and its parents are never visited. The binder now also resolves Module.Type through StaticTarget, so qualified names are becoming normal, and this helper needs to accept them.

The simplest fix is to strip everything up to the last dot before the name is used, both for top-level entries and for parents found during the recursion. The stripped name then feeds the declaration lookup and the InterfaceTypeInfo, and it is probably also what the visited set checks, since the type's own name is seeded there unqualified. Names without a dot pass through unchanged, because LastIndexOf returns -1. Resolving the module properly would be more exact, but this helper only has document indexes, not module binding. Two interfaces with the same simple name in different modules would merge, and the summary should say that names are compared without their module. Tests should cover a qualified base interface whose own parent is reported, and show that the qualified and plain forms give the same InterfaceTypeInfo name.